Each online booking integration (YMS, Yiding, Kbd, Wkl) names the same lifecycle in its own words: booking, cancel, seating, settlement, table swap, cancel reason. The shared status, upload-type and reason enums now use one common set of names, and this YMS service still refers to the old per-integration ones. YMS credentials and the cached token also live under a booking-specific dictionary category, while API settings belong in the general API settings category. The YMS service should follow the shared vocabulary and that category, with the same behaviour, so all integrations read alike and build together.

Today the YMS service reads Yms_AppId and Yms_Secret, reads and writes YMS_Token and YMS_LastAccessTokenTime, and resets the token time on token errors. Every one of these calls passes DictionaryDataTypeEnums.BookOnlineConfig. Its order flows compare against and store YmsOrderStatus values named BookProcess, CancelProcess, OrderProcess, Billing and ChangeProcess. It queues work with YmsOrderUploadType.BookTable, CancelBookTable and Settle. Cancel reasons come from ReasonType.CancelBook. The sibling services for Yiding, Kbd and Wkl move to a common naming at the same time: Book, CancenlBook, BookSeat, Settlement, BookCancel. This file has to match them or it stops compiling.

I map the names by meaning, not by spelling. BookProcess becomes Book, CancelProcess becomes CancenlBook, OrderProcess (the open-table record) becomes BookSeat, Billing becomes Settlement, and ChangeProcess becomes SwapTable. For upload types, BookTable becomes Book, CancelBookTable becomes CancelBook, and Settle becomes Settlement. ReasonType.CancelBook becomes BookCancel. The spelling CancenlBook looks odd, but it is the name the Yiding service uses too, so I keep it rather than invent a corrected member that the rest of the code would not share. I could leave aliases on the old enum members instead. I don't, because that keeps the two vocabularies alive, which is the problem I am trying to remove.

The risky part is that OrderStatus is stored as an sbyte and the upload body's status is sent as an sbyte. Renaming is harmless only if each new member keeps the numeric value of the one it replaces. I still need to check the YmsOrderStatus and YmsOrderUploadType definitions to confirm this. If values shifted, existing rows and queued upload tasks would be read wrong. For example, the cancel path only acts when PosBookId > 0 and the stored status equals Book, so a changed value would silently skip cancels. ToUploadVModel only attaches bills and the summed sjje when the status is Settlement, so a changed value would drop payment data.

The dictionary category change is a real behaviour change, not just a rename. After it, the AppId, Secret and token are looked up under APISetting. If existing installs hold them under BookOnlineConfig, the lookups return null, fall back to an empty string, and token fetches fail. The token and time writes are self-healing, because an empty token forces a fetch and both values are written even when the fetch fails. The credentials are not. Whether a data migration or settings-screen update moves them still needs a look before I rely on this.

Some comments in the file still speak of ChangeProcess, CancelProcess and Billing. They should be reworded to the new names so they don't point at members that no longer exist. The logic stays as it is. Swap-table sets the SwapTable status on the upload body only, and an incoming SwapTable order is stored as status 1. Non-book cancels set CancenlBook locally whatever the service answers. Settlement always updates the local status.

Tests should pin down several things. The underlying values of the renamed enum members match the old ones. The credentials and token round-trip through APISetting. A token error resets YMS_LastAccessTokenTime in that category. A remote cancel is applied only for a record in Book status with a POS booking, using the first BookCancel reason or 0 when none is configured. A Settlement upload carries bills whose sjje sum gives the payamount. Queued tasks created by CreatedBookTableTask, CreatedCancelBookTableTask and CreatedSettleTask are dispatched to the matching switch cases.